The Grasshopper script parameters no longer build against the current editor and core libraries. Their right-click menus for picking a language or loading a script from storage use an icon size and a menu-item option that the libraries have renamed. The menus should build again and behave as before: small language icons, and a tick next to the parameter's current language.

This parameter builds two menus. One is a list of MenuLanguageItem entries, one per language. Each entry gets its icon from AssemblyResources.GetEditorLanguageBitmap at IconSize.Small, and is ticked through the named argument setLang when SourceLanguageSpec is not LanguageSpec.Any and matches the language id. The other is a "Set one …" submenu whose parent icon and per-storage entries also use IconSize.Small. The editor UI library probably now calls the small menu size IconSize.Compact. MenuLanguageItem probably takes a single @checked argument for the tick state. The sibling parameter passes setLang too, while the script component passes selected, so the call sites are already inconsistent. I'll move every call site to the new names instead of adding shims. The tick condition and the enabled flag stay the same, so the only change is the names.

The same edits go in the sibling parameter and in the component's "Edit …" language menu. The sibling parameter also reads ex.TargetUri on StorageSiteException, and that needs to become ex.Uri. Other callers of IconSize.Small or the old argument names still need a look. A test should build the parameter menu and check three things: the entry matching SourceLanguageSpec is checked, no entry is checked when the spec is Any, and each item carries a bitmap.